The Prestige button in the menu window does nothing when clicked. Its state is already kept right: it is enabled from track 1015 and shows the prestige count. But a player cannot actually prestige from it.

Clicking it should open the prestige confirmation. Confirming should do four things:
- count the prestige,
- remember the track it was made at, as the limit for paid track skipping,
- keep dollars and coins,
- restart the account at track 1000 in a training race.

A second prestige should unlock the PvP button right away, without restarting the game. Opening car stats before the player owns any PvP car must not throw.

MenuCtrl.PrestigeRefresh enables Btn_Prestige only when currentTrack is at least 1015 and writes prestigeCount into its Label_Num. Nothing is attached to the button's onClick, so a click has no effect. The race tests hide this because they never prestige. PrestigedLobby sets prestigeCount to 1, quits and reloads the scene. SkipWindow sets prestigeCount and rewardAdDollar by hand. The prestige test moves currentTrack to 1020 and calls ui.InitTrainingTrack. None of these paths is the one a player takes.

I will attach a handler to the button in MenuCtrl's Awake. It goes through GameUI's OnUsePrestige confirmation. On OK it increments prestigeCount, stores the current track in rewardAdDollar, and starts the prestige load through InitPrestigeLoad. rewardAdDollar is already what the skip window reads as the skip-up-to track, so recording the prestige track there keeps skipping consistent with where the player was.

I could keep setting the fields directly in tests, but then the button stays untested and rewardAdDollar stays a magic number per test. Instead I want a shared test helper that sets the track, opens the main menu, clicks Btn_Prestige, confirms in the pop-up and waits for the loading window to close. PrestigedLobby and SkipWindow will then rest on a real prestige at track 1016, and the track tests can use the same helper.

The old PrestigedLobby quits and reloads, which suggests the PvP unlock is only evaluated at startup. So the lobby refresh in GameUI, after checkEventRaceLock, should also call GameUIOther.PVPEnterCheck. That lets mainBTN[28] turn on after the second prestige in the same session.

A freshly prestiged account may have an empty PVPmgr mListPVP. upgradeWinCtrl.OnCarStats indexes that list directly, which would throw. I will route it through GameManager.getCurrentCarInfo and make that return a freshly initialised PVPCarInfo when the list is empty.

Below 1015 the button is disabled. A click should probably be ignored by NGUI, but I want a test to confirm that no pop-up opens and prestigeCount stays 0. Since prestige now records 1016 as the skip limit, the old assertion that BTN_SkipAll is hidden no longer holds, so I drop it. The skip-all label should still read 30.

The prestige test should pin down the following after the first prestige at 1016:
- currentTrack is 1000,
- prestigeCount is 1,
- rewardAdDollar is 1016,
- dollars are still 5000 and the label shows it,
- coins are still 55,
- exactly one car is owned,
- the main window is hidden,
- the game state is TRAININGRACE,
- the PvP button is disabled.

A second prestige at 1020 should give a count of 2 and an enabled PvP button. Engine.errors should stay empty throughout.